Every report and print routine opens the ERP entity context the same long way: a null variable declared before the try, then a finally block that null-checks and disposes it. The pattern is copied everywhere and is easy to get wrong. The context should still always be released, with the lifetime stated at the point where it is created.

Right now each routine declares the Erp_EntitiyEntities variable as null outside the try, assigns it as the first statement inside, and disposes it in a finally only if it is non-null. Disposal already works. The trouble is the boilerplate: three separate places to keep consistent per method, repeated across many report files. A C# 8 using declaration at the point of construction does the same job. It disposes on both normal exit and exception, and does nothing if the constructor itself throws. I prefer it to a using block with braces because it avoids re-indenting hundreds of lines of query code.

One difference: the variable is now scoped to the try block, so disposal happens before the catch runs, not after it. The catch blocks only call FormMesaj.ShowBox with the exception or are empty, so that should be fine. I still need to check that nothing after the try refers to the context, and that every project in the solution compiles with a language version that supports using declarations. A test should confirm that the context is disposed on both the success and the failure paths, and that the error message is still shown unchanged.